Across the codebase, many methods put a computed value into a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment before return" code-style rule. Those methods should return the expression directly, with behaviour unchanged.

In this ZUGFeRD order-tools method, the code builds a ZUGFeRDHelper.PaymentConditions from oClientInfo, InvoiceDate, the SpecifiedTradePaymentTerms of the settlement, lDefaultPaymentCondition and sZugferdPaymentMeansCodeType. It stores the result in oPaymentConditions and returns that local immediately. The local is never read or changed in between, so it adds nothing. Returning the constructor call directly gives the same object and the same evaluation order.

The same pattern appears elsewhere: task IDs from glSave, UpdateStock results in both Shopware adapters, gbSaveMail, gcGetDBValue, glGetVariantID and a formatted price. I am applying the same one-line collapse to each. I am not broadening the cleanup, because these are pure style fixes and none of them should touch ref parameters or side effects. The only risk is a local that is used again later, and I check each one first. No new test is needed. The existing tests should pass unchanged, confirming the returned values are identical.